In the leaderboard panel's response handling, the player's own entry from the "me" section is held in a variable named tmp1, which says nothing about what it holds. Give it a descriptive name so the code reads clearly for the next maintainer, with no change in behaviour.

When the result contains the player's own data, the code casts result["me"] to a Hashtable and stores it in tmp1. From it, it parses total_stars into myTotalStar and total_points into myTotalPoint. If a locale key is present, it maps that locale through BILanguageUtils.getLanguageCodeByBack into myLocal. The name tmp1 hides that this is the player's own record, and it suggests a scratch value, which makes the block harder to read next to the comment about locale being optional. I'll rename it to me, matching the key it comes from.

This is a pure rename within the block. The null check on locale and the rule that myLocal keeps its earlier value when locale is absent stay exactly as they are. I'll check that no other local called me exists in the enclosing method, since that would clash. Beyond a normal build, nothing needs testing. An existing leaderboard test, if one exists, should still pass with and without a locale in "me".